The mobile app's view models no longer build against the updated MCore helper library. Its API and enumeration surface has changed, so calls such as the delivery order delete validation fail to compile. The portable project needs to compile and behave as before against the new library.

In the delivery order view model, the delete path asks the server for validation whenever a delete reason is given and the app is neither the demo build nor in offline mode. It calls ApiHelper.UniversalCallApiAsync with only a request method and the GetDeleteValidation URL. That call probably no longer resolves, because the updated helper seems to require a body argument with no default. Other view models make the same kind of GET call and need the same fix.

I'll pass null explicitly as the body. A GET has no payload, so nothing changes on the wire. Overloading the helper instead would mean editing the shared library. I also need to sweep the project for the other surface changes: the enumerations import is no longer a static using, the LayoutType members are renamed, the HUD Show parameter is now called maskType, and a few using directives are missing. A compile of the portable project is the real check. After that, a delete that gets a non-empty validation response should still be refused.